Services whose executable path contains spaces or carries command-line arguments are not handled correctly. The config filename derived from the service's PathName comes out wrong when the path is quoted and followed by arguments. Service names containing spaces also break when they are passed to the elevated helper process. Both cases should work, so that such services can be controlled and updated.

Right now appConfigFilename comes from PathName with Trim('"'). That only works when the whole command line is one path, quoted or not. A typical PathName is the quoted executable followed by arguments. In that case Trim strips the leading quote and leaves the inner closing quote and the arguments in place. The ".config" built from it is then nonsense. I'll handle the quoted case directly. If PathName starts with a quote, I find the next quote from index 1 and take the substring between them. If there is no closing quote, or the string isn't quoted at all, I fall back to the old Trim behaviour. So unquoted paths behave the same as before. An unquoted path that has trailing arguments is still ambiguous, and I'm not trying to split it here.

The helper launches build Arguments by pasting svcName in bare. A service name with a space therefore gets split into two arguments. The quoted src, dest and errOut filenames already show the convention. I'll wrap svcName in quotes for both the single-action launch and the StopUpdatefileStart launch. The argument parsing on the receiving side probably needs a look to confirm it strips the quotes. Tests should check the extracted path for a quoted path with arguments, a quoted path alone, an unquoted path, and a lone opening quote. They should also check that a spaced service name arrives as one argument.